Looking up a patient's global medical file holder through the GMD consult does not work today. The code that reads the KMEHR answer cannot walk the folders, transactions, items, contents, party ids and addresses as properly typed objects. As a result, the doctor's name, NIHII number and address never come back to callers. I want ConsultGmf to return the holder for a patient given either by INSS or by mutuality plus membership number. It should return null when no file exists. The doctor's work address should win over other addresses, and the raw request and response should stay available on the result.

The parsing method walks the Kmehrmessage from the outside in. It loops over getFolders, then getTransactions, then getItem, then each item's getCds. When an item carries the matching CD-ITEM scheme, it reads the first content's hcParty into the doctor: first name, family name, and a Nihii taken from the ID-HCPARTY ids. Every Java list is bridged to C# with ToEnumerable() called with no type argument. Most of the loops use var, so the element type depends entirely on what ToEnumerable gives back. As things stand, the nested calls such as folder.getTransactions(), item.getItem() and content.getHcparty() do not resolve against typed objects. That is why the method cannot do its job.

My reading is that the bridge needs to be told the element type, because a raw java.util.List carries nothing a compiler can infer from. The fix is to pass the type at every call site: Folder, Transaction, Item, ItemCD, Content and IDHCPARTY in the lookup, and Address and AddressCD in the address picker. I still need to check what ToEnumerable returns without an argument and confirm the generic form accepts these types. The alternatives the code suggests are weaker. Declaring explicit loop variable types, as the address loops already do with Address a, only casts each element, and it leaves the var loops untyped. Scattering casts inside the loop bodies would be noisier still. One explicit type per call site keeps the loops readable.

Several java.io and java.nio aliases are imported: File, FilenameFilter, FileWriter, Files, Paths, BufferedReader and InputStreamReader. As far as I can tell, nothing in this file still uses them, so I'll drop them, after a search to make sure no remaining code depends on them. The behaviour I am not changing is worth keeping in mind while testing. The middle loop variable is named item and the inner one transaction, even though it is the other way round, as the comment says. The method returns inside the first matching item's content loop. When several ID-HCPARTY ids are present, the last one overwrites Nihii. For addresses, the first one is kept as a fallback, and a CD-ADDRESS coded "work" returns at once even when it appears later in the list.

Callers beyond this file need attention too. The console program should exercise ConsultGmf for both patient forms and print the holder's name, NIHII and address, so a live session shows the result end to end.

Tests should pin down the following. A holder whose work address comes after the home address is returned with the work street, number, box, zip and city. A holder with only a home address gets that address, with a null box. The mutuality and membership form is answered and sends membership and sex without an ID-PATIENT. A patient without a file yields null. The raw request and response strings end up on the result, including the gmdmanager item code and the holder's ID-HCPARTY.